The match scene builder wires up the global HUD's splitters, score-attack timer and game-time group. It never assigns the "MyTurn" and "OthersTurn" indicators. Turn-based splitscreen matches built from this scene therefore have no turn-indicator parents, and tests of the turn display can't run against the real scene. Connect both indicators so the HUD can show whose turn it is.

In MatchScenes, the HUD setup resolves several children of the global HUD object by name through Scenes.Child and stores them on the GlobalGuiManager: m_VerticalSplitter, m_ScoreAttack_Timer, m_GameTimeGroup. It then hands the HUD to the ScreenManager as m_GlobalScreenGUI. The turn indicators, m_MyTurnParent and m_OthersTurnParent, are never set. Tests are moving off hand-built rigs to MatchScene.Start, for example the turn-based split-screen layout test. Once they do, any turn-switch code that touches those fields probably hits null.

I'll resolve "MyTurn" and "OthersTurn" with the same Scenes.Child lookup, next to the other HUD children. I'll also assign them before m_GlobalScreenGUI is handed over and before the root is activated, so anything that reads them on activation finds them set. These fields appear to take GameObjects, not transforms, so I'll keep the child as is rather than take .transform. A test should start a turn-based split-screen match and check both parents are non-null. Ideally it should also check they toggle when the turn passes to the other player.